The trainee's truck windshield does not react to the weather or to glass failures. When a practice runs with rain or hail, the glass shows no drops. When the instructor breaks or muds the windshield from the PI screen, the truck's glass stays as it was. The windshield should take drops that match the chosen precipitation and its intensity, so moderate rain and light hail look different. It should also break, mud and be restored on command, so trainees see what the exercise sets up.

Today the weather test chooses snow at low intensity, ends the practice with the in-game EndExercise button, then chooses rain and checks only that the weather is RAINY and that _SnowIntensity is back to 0. Nothing looks at the truck's glass. The user vehicle builds its moving parts in CreateBehaviours from the dynamics, but it has no windshield handling. It never initialises a WindshieldManager, nothing listens for glass breakdowns, and nothing feeds the weather's rain intensity into the glass material.

The windshield should be owned by the user vehicle itself. CreateBehaviours finds the WindshieldManager, calls Init with the model, and subscribes to BreakdownController.OnToggled. GlassBroken switches between BROKEN and NORMAL, and DiryGlass switches between MUD and CLEAN. Dispose releases the manager. I prefer this to the older pattern of calling GlassHelper directly from outside, because it makes breakdowns the single way glass changes. The replay test then drives glass through the PI's network events instead of poking a material, and the networked instructor test can click Failure/Glass, Failure/MudGlass and Failure/Restore and watch the material's broken and mud properties go to "1 1" and back to "0 0". A vehicle without a windshield has to be skipped cleanly, and Dispose must not touch a manager that was never found.

For weather, this test should now loop over two follow-on practices, each started after ending the previous one. Rain at intensity 2 should put 0.6 into GlassHelper.STATIC_RAIN_INTENSITY on the glass material, and hail at intensity 1 should put 0.2 there. Each should also leave _SnowIntensity at 0, which checks that snow does not leak into a hail practice either. I reach the material through the main vehicle's VehicleMeshDescriptor main skinned mesh and WindshieldManager.GetGlassMaterial, so the test reads what the driver actually sees.